The parser's lookahead checks do not follow one naming scheme. Lookaheads 1 to 78 are called jj_2_1 to jj_2_78. The ones from 79 onward, used for the "||" operator, column-expression alternatives and dotted names like "x(y).z" or "a..b", carry a different descriptive name. The lookahead number is the same either way, but anyone matching a check to its jj_save slot, or reading jj_rescan_token, has to translate between two conventions. I want every lookahead check to use the single jj_2_N scheme. Parsing behaviour must not change at all.

Today the column and table-column rules call lookahead checks named LookaheadMatches79 through at least LookaheadMatches95. Each one sets lookaheadLimit from its argument, resets jj_lastpos and jj_scanpos to the current token, and runs one scan routine. It then records the attempt with jj_save, using a slot one less than its number: LookaheadMatches79 saves to slot 78 and LookaheadMatches84 to slot 83. The lower checks, 1 to 78, already use the jj_2_N form. The surrounding machinery uses the jj_ prefix too: jj_save, jj_consume_token, jj_ntk and jj_rescan_token. The doc comment on the first block even describes its pattern by pointing at a third name, CheckLookahead309, so the naming is probably mixed beyond the range I am touching.

The cost is comprehension, not correctness. The whole scheme rests on the mapping between a check's number and its save slot, and on jj_rescan_token replaying the right scan for each slot. That mapping reads naturally when the method is jj_2_80 and it saves to slot 79. It is obscured when most of the family has a different stem. I am renaming the descriptive names to jj_2_N, not the other way round. The lower range and the jj_save, jj_consume_token, jj_ntk and jj_rescan_token helpers around these checks already use the jj_ style, so moving the rest to it is the more coherent change. A fresh descriptive scheme would also clash with the rest of the jj_ helpers that stay as they are.

The rename must be strictly mechanical. The argument passed stays the same at every call site: 2 for most, 3 for the subquery test, 5 for the parenthesised-name test, and int.MaxValue (2147483647) for the function-call test. The ordering of the branches also stays. The two-token "||" check has to run before the single 440 case. The subquery test has to run before the function call, and the function call before the plain column. The double-dot test before the single-dot one, and the third and fourth names only after second is set. The comments explaining these orderings still hold word for word, because only identifiers change.

Each declaration and all its callers have to change together. These are private methods on the partial class ALLSQL, so any missed call site becomes a compile error rather than a silent fallback. That is reassuring. The comments inside the method bodies that say "Every LookaheadMatchesN method" or "LookaheadMatches check" need updating to the jj_2_N wording, or they will describe names that no longer exist. The summary on the block for lookaheads 1 to 78 should point at the jj_2_79 to jj_2_368 range instead of CheckLookahead309. That probably means checks up to 368 need the same treatment in files I still need to go through. I also have to confirm that nothing outside these partial class files, reflection or otherwise, refers to the old names.

Two edge cases need care. The save slot numbers must not shift: jj_2_79 must still call jj_save(78, xla), and so on down the range. If a name and a slot drift apart, jj_rescan_token would replay the wrong scan and no compile error would warn me. A number collision is also possible if a jj_2_N in this range already exists in another partial file, so I will search for duplicates before committing.

For testing, I want parse output pinned before and after on inputs that drive each renamed branch. These include a concatenation with "||", an expression after token 216, and a subquery, function call and plain column inside a column list. They also include "x(y).z", "a.b", "a..b" and a four-part dotted name that sets table_name and column_name. Identical parse trees and identical error behaviour on malformed inputs, such as a trailing dot, would show the rename changed nothing.